The floor-plan pictures do not come up when a floor is chosen, and they can break once they are on screen. The lookup for a floor's picture uses a different key from the one the pictures were stored under, so it never finds them. The pictures are also read from a file stream that gets closed while the image still needs it. Separately, zooming out far enough shrinks the picture to nothing, and after that zooming in cannot bring it back. Each floor should show its own plan reliably, and zoom should never get stuck.

The plan pictures are loaded into _madoriInfo under the keys "0" to "4", the same keys the floor buttons use with TryGetValue. GetFloorImage, however, builds its key with GetMadoriInfoKey, which gives a floor label such as "地下1階" or "n階". The ContainsKey check therefore always fails. I will make GetFloorImage use floor.ToString() so it matches the key the loader writes. I will not change the loader's keys, because the buttons depend on them. Whether GetMadoriInfoKey has other callers still needs a look.

The loader opens each PNG with a FileStream, calls Image.FromStream, and closes the stream right away. GDI+ needs that stream for as long as the image lives. I will open the file read-only, copy the image into a new Bitmap, and dispose of the image read from the stream before closing the stream. The dictionary then holds an image that does not depend on the file. The same pattern appears in the other thumbnail and temp-image code, which gets the same copy.

In the zoom code the new size is the width times delta * 0.01 + 1, cast to int. The cast truncates, so repeated zooming out takes a small picture down to 0 px. Once it is 0, multiplying by any factor leaves it at 0. I will round up with Math.Ceiling, so shrinking by a positive factor stops at 1 px and growing from a small size always adds at least a pixel. A delta of -100 or lower still gives a factor of zero or less, as the existing comment says, and this change does not alter that.

Tests should check that GetFloorImage returns the stored picture for every floor. They should also check that repeated zooming out never reaches 0 px and that zooming back in enlarges the picture again.